Several UI test classes (MkbTests, MemberTests, CountCardTests, ProductTests and probably others) each carry their own private copy of the same small helper that runs a query and parses the id out of the reply. They also repeat the same boilerplate for grabbing the most recently opened form of a given type and for typing text into a box and pressing Enter. The duplication makes the tests noisy and means any fix has to be made in many places. The tests should share one implementation of each of these steps and read more plainly, with no change in what they check.

Right now MkbTests declares a static Id method that calls UI.Sql, splits the reply on '#', and passes the second piece to CStatic.GetInt. MemberTests, CountCardTests and ProductTests each hold the identical method. Besides that, tests reach into Application.OpenForms.OfType<T>().Last() to find a window that a grid button just opened, such as dir_CC.Frm_CC, dir_Mem.Frm_yuyue_up, dir_TALRATRO.Frm_asomo_up and dir_Mem.Frm_reception_up. Both CountCardTests (in its Swipe helper) and MemberTests set a TextBox's text and then invoke the non-public Control.OnKeyPress by reflection with a carriage-return KeyPressEventArgs to simulate Enter.

None of this is wrong in behaviour. The need is maintenance. The "#"-split parsing depends on how UI.Sql formats its result. If that format ever changes, four or more copies must change together. The OpenForms lookup is long enough to obscure the assertion it feeds, and the reflection call for Enter is the kind of thing that belongs in one place.

The shared UI helper class already owns Sql, Tag, Main, Find, Row, ClickCell, Modal and Pick, so it is the natural home. I'll add UI.Id(sql) with exactly the current body, UI.Opened<T>() returning the last open form of type T, and UI.Enter(TextBox, string) that sets the text and raises the Enter key press the same way. I could instead put a base class under the test classes. That would still leave the form and keystroke helpers split from the rest of UI, and xUnit test classes here don't share a base today. A single static helper keeps call sites uniform: UI.Id(...), UI.Opened<dir_CC.Frm_CC>(), UI.Enter(...).

In MkbTests the change is mechanical. Every Id(...) call becomes UI.Id(...). The two OpenForms lookups after clicking btn_aa and btn_cc become UI.Opened<...>(), as does the Frm_asomo_up lookup in the business-district test. I'll leave the final cleanup loop over Application.OpenForms that closes Frm_CC and Frm_yuyue_up alone. It filters on two types and closes all matches, which Opened doesn't cover.

Opened must keep Last() semantics, not First(), because earlier tests may leave a window of the same type open and the assertion wants the one just shown. Opened should throw when nothing matches, as Last() does, so a button that fails to open a form still fails loudly. Id must stay exactly as the local copies were, split on '#' and take index 1. That includes the "select min(id)" case in ProductTests. Enter must still go through OnKeyPress with '\r', so the form's handler runs as before. In MemberTests this matters because it runs inside a UI.Modal callback whose captured message boxes are asserted.

I also need to remove the now-unused private helpers, including Swipe in CountCardTests. Some files may then have a leftover System.Reflection using that I can drop. Other test files not yet touched may hold the same copies and should get the same treatment. The existing tests are the check: they should pass unchanged with the shared helpers. That confirms ids still parse, the right popup forms are found, and Enter still triggers card lookups and binding.